When the Lower-Right link block has no configured rows, the generated v.link2 HTML is left with an opening table tag that never closes. The markup breaks and so does the layout after it. The table should always be closed, whether or not the block has any rows.

At the end of the upper section, the builder appends an opening TABLE/TBODY to strLink2Block and expects the Lower-Right block to close it. The closing "</TBODY></TABLE>" is appended inside that block's branch, after its row loops. When the branch does not run, probably because the configuration has no Lower-Right rows, nothing closes the table. The existing comments already record this: an empty configuration leaves only the opening table tag. The value then goes into the v.link2 attribute through oXML.setAttr.

The fix I'll make is to move the closing append out of the branch so it runs every time. The other choice is an else branch that also closes the table, but that duplicates the string. I'll also reword both comments so they no longer describe the unclosed table. It still needs a check that the opening table is emitted on every path that reaches the new close. If it isn't, that path would get a stray closing tag. Tests should pin a configuration with an empty Lower-Right block and assert balanced TABLE tags, plus a populated case that still has exactly one close.